When local schedule slots are built for a date range, existing callbacks are ignored. The schedule starts from an empty user calendar, so slots that already hold a callback still look free and can be double-booked. Slots taken by existing callbacks should show as occupied.

The local schedule is built as a fifteen-minute Agenda.Schedule around a fresh Agenda.User(string.Empty), and that user's calendar is empty. Every slot the loop produces from start.Date up to end.Date is therefore judged against nothing, and the callbacks already collected in `callbacks` have no effect on which slots look free. My fix is to build the user first and add one Agenda.Appointment per callback to its Calendar before the schedule is created. Each appointment uses the callback's TargetHandler, DialStartDate and DialEndDate, and the remaining arguments stay null. I prefer this to filtering callbacks out of the slots after the loop, because the Schedule then works out occupancy itself from the calendar it is handed.

I still need to check that Appointment accepts nulls in those positions, and how it treats callbacks whose dial window falls outside the date range or spans slot boundaries. A test should pin down that a slot overlapping a callback's dial window is reported as taken and that neighbouring slots stay free.